Three metadata operations misbehave today. IPTC captions and keywords in a little-endian TIFF, where exiftool stores the IPTC block as LONG values, are not read back. Writing IPTC into a TIFF that carries an Orientation tag should leave the stored pixels exactly as they were, without turning them. A time shift whose amounts have mixed signs, such as one day forward and two hours back, must move each amount in its own direction instead of moving everything one way. These cases need tests so they stay fixed.

The test helper `Picture` fills each bitmap with a single colour, Teal. A test built on it cannot tell whether a picture came back rotated, because a uniform image looks the same in every orientation. I am going to paint a small red square in the top-left corner. Then (5,5) is red and (55,5) is teal in a stored image, and any turn of the pixels shows up. Most other tests only look at tags or sizes, so the marker should not disturb them. The JPEG pixel check in the write test compares before and after along a row, so it still holds.

For the TIFF write I create `t.tif` with `-Orientation#=3`, a 180° turn, and copy it to `before.tif` before calling `writeIPTC`. Caption and ImageSize stay checked as today. I add a comparison of the two pixels between the copy and the result. The orientation is metadata only, and writing IPTC must not bake it into the pixel data. The assertion message states that the pixels stay as they are stored. Comparing with the saved copy, instead of hard-coding red at (5,5), keeps the test independent of how the decoder treats the tag.

For reading, I add a TIFF with `CodedCharacterSet=UTF8`, a caption with an umlaut and one keyword. The comment records why it matters: a little-endian TIFF where exiftool stores IPTC as LONG values. The expected string follows the same `##` field layout as the XMP and PNG cases above it. That pins down both decoding the record and UTF-8 handling of "Überfahrt".

For the time shift, `TimeShift` currently takes the absolute value of every amount and uses `-=` as soon as any amount is negative. So `0#0#1#-2#0#0` would probably move the date back a day as well as two hours. The fix is to run one exiftool shift per direction, because exiftool applies one direction to a whole shift. Starting from 2019:05:02 11:50:30, a day forward and two hours back must give 2019:05:03 09:50:30. That asserts both directions took effect. The existing all-negative case still covers the single-direction path.